The receive path compares `InfoType` against the bare numbers 1 and 0 when it decides whether a split packet is a whole data packet or an error report carrying "1000". These magic numbers hide what each case means and can drift from the named info types. The checks should read in terms of those named meanings, and behaviour should stay the same.

In the whole-data handler and in the loop over packets returned by `FilterRequestInfo`, the code branches on `InfoType == 1` for a complete packet. The loop also checks `InfoType == 0` together with `obj.ToString() == "1000"` for the error case that copies the raw buffer. There is already an `InfoType` enum, with members `正常信息` and `错误信息`, so I am comparing against those, cast to int, because the `InfoType` field on the packet data is an int. Changing that field's type would touch every producer of `InfoEventData` and is more than this cleanup needs.

This only keeps behaviour if `正常信息` is 1 and `错误信息` is 0. I still need to check the enum's declared values, because it might rely on implicit ordering. The "1000" string check and the rest of each branch stay as they are. A test should feed a normal packet and a "1000" error packet through the loop and confirm they take the same paths as before.